Every command that inserts a tabbed panel, an ink note or an expander first creates a fresh control for a field and then, on the very next line, replaces it with the control stored in the main window's resources. The new Grid, Button, MediaElement, Slider or InkCanvas is never used. It is built and thrown away each time. That wastes work. Worse, it misleads readers into thinking each panel gets its own controls when it actually reuses the resource instance. I want these pointless constructions gone, with behaviour otherwise unchanged.

In this file, the command handlers for the media, text, image and ink tab panels and for the ink expander all follow the same pattern. A field such as gridAll, buttonAll, changeAll, mediaAll, speedAll, inkAll, gridInk, mediaInk, inkText, gridText, inkImage, gridImage or expInkStandard is set to a newly constructed control. It is then immediately overwritten with a cast of _mainWindow.Resources[...] under some key. Nothing touches the new object between the two assignments. Nothing keeps a reference to it, no handler is attached, and it is never parented. Each of those constructions does nothing except allocate a WPF element that is then discarded.

The visible cost is small. The real problem is that the code says the wrong thing. Someone reading "gridAll = new Grid()" assumes each invocation builds its own grid. In fact the field ends up holding whatever object the resource dictionary returns, which may be one shared instance. There are already comments apologising for this ("ends up holding the object stored under…, not the Grid created on the line above"). Those comments exist only because the dead line is there. Once I drop the constructions, the comments can say plainly that the field is the resource object. The caveat about a shared instance stays.

I am deliberately not changing what the resources are or how they are fetched. One could argue for doing the opposite: keep the new controls, drop the resource lookups, and build per-panel elements in code. That would be a behaviour change, and the layout for these controls lives in XAML resources. I also leave alone the explicit casts, the Background assignments, SetUIMediaAll, SettUIMediaText and SetUIMediaImage, and the Children.Add call whose comment warns it may throw if the resource hands back an already-parented instance. Those are separate concerns. This cleanup should not alter ordering or semantics.

Some constructions must stay. Locals like _image1, _image2, the RichTextBoxes, the TabItems and inkCanvas1/inkCanvas2 are genuinely used. The exception is expMediaStandard = new MediaElement() at the top of the expander command in the related expander files. That one is not immediately followed by its resource lookup, so I leave it. Only the pairs where a new object is overwritten on the next line go. The same pattern exists in the other command and expander files in both namespaces, SelbeTix and EvbeRio. I apply the same removal there so the code base stays consistent. I trim the comments that referred to the discarded object in the same pass.

Edge cases are few, because constructors of these WPF controls have no observable side effects worth keeping. One detail is that a missing resource key with an explicit cast still yields null, and the following member access throws the same way it did before. The "as" casts in the EvbeRio files likewise still yield null on a wrong type. Removing the dead line neither introduces nor masks that failure. Thread affinity is also unchanged, since the resources are read on the same dispatcher thread as before.

For testing, I want to confirm that each command still produces a panel whose fields reference exactly the instances from _mainWindow.Resources under the expected keys. Reference equality with the dictionary entry is the check. Backgrounds set to black should be observed on those instances. Where the code disables a menu such as _tabTextInkMenu, _tabImageInkMenu or _expInkMenu after insertion, that should still happen. A smoke run that invokes each command once should show the same UI as before.